MessageLogEventArgs names its message type as a bare MessageType. That name is ambiguous now that progress and compute code from another namespace sits in the same project. The class should bind explicitly to Utility.Progress.MessageType so it compiles and keeps telling Header messages apart correctly.

MessageLogEventArgs takes a message string and a MessageType. It stores the type privately, defaulting to MessageType.Default, and exposes only IsHeader, which compares the stored type with MessageType.Header. The bare name depends on whatever imports and namespaces are in scope. New code is arriving, such as a compute window built on Global.Utility.Progress.ProgressReporter and a terrain builder implementing RasMapperLib.Progress.IAmComputable. With that code, another MessageType is probably reachable, so the unqualified name could become ambiguous or bind to the wrong enum.

I'll fully qualify every use as Global.Utility.Progress.MessageType: the constructor parameter, the field and its default, and the Header comparison. I prefer this to adjusting imports or adding an alias because it fixes the binding locally, and other code in the project is doing the same kind of qualification, for example System.IO and System.Xml. Callers that pass a MessageType of some other kind still need a look. A test should confirm that IsHeader is true only for Header and false for Default.